This view file in the client.Views namespace has a number of using directives for namespaces it does not seem to use. They add clutter and tie the file to packages it should not need. The aim is a tidy import list that keeps only what the code depends on, with behavior unchanged.

At the top of this view file sit imports for client.UsersEmojis, Microsoft.AppCenter.Analytics, Plugin.Permissions, Plugin.Permissions.Abstractions, Syncfusion.XForms.Buttons, client.Util and ZXing.Net.Mobile.Forms. As far as I can tell the body names no types from any of them. Other files in the project are getting the same kind of cleanup. Some of those Syncfusion, ZXing and permissions imports may be for packages the project is moving away from. Stale directives like these would stop the build once those references go, so I want to drop them here too.

I keep client.Data, client.Models, FFImageLoading.Forms, Newtonsoft.Json, Acr.UserDialogs, client.SwipeLib, the Xamarin namespaces and the Color alias to System.Drawing.Color, since the code probably uses them. The risk is an extension method or type that comes in through one of the removed namespaces without being named directly. The file's XAML may also still refer to Syncfusion or ZXing controls, and that needs a check. So the check is a clean compile of this file and its XAML.